The run test helper that places a track item ahead of the runner can only load the game's own items under Level/Items. Tests also need dedicated test items stored elsewhere, such as walls, lasers and barriers under Run/Items. The helper should accept either kind by path and place it correctly in the runner's pattern.

Right now PlaceAhead prefixes every name with "Level/Items/" before calling Resources.Load. So a test item kept under Run/Items cannot be reached. I could add a second prefix or a flag. It is simpler to take the full resource path and let each caller spell out where the item lives. The walk that finds the right pattern already steps through runner.CurrentModule.Next when the distance runs past the current pattern's Length. But the SplineCoordinate I add to the instance is never told which pattern it belongs to. I set cell.pattern to the found pattern so the item is positioned in that module rather than a default one. That matters most when the item lands in the next module.

Every caller has to change to pass a full path. The game items, such as Token, MissionToken, EmblemBatman and MovingObstacle, move to Level/Items/..., and test items like Wall, Laser, Barrier, HighBar, Drone, BigToken, PowerCell and Trampoline move to Run/Items/.... I still need to check that those test prefabs actually exist under a Resources folder. A bad path makes Resources.Load return null, so Instantiate fails loudly, which is acceptable in tests. The existing obstacle and pickup theories should pin this down, including one case placed beyond the current pattern.